When I pick a room from the room list, the new-job form gets the check-out date wrong. The check-in box shows the check-out date and the check-out box is left blank. Both dates need to carry over correctly so staff see the guest's real stay period.

In frmRoomList, when a row of ListView1 is taken, the code copies each subitem into a text box on frmNewJob. Subitem 6 goes to txtCIDate. The very next statement writes subitem 7 into txtCIDate again, so it overwrites the check-in value with the check-out value and txtCODate is never filled. It looks like a copy-and-paste slip. The fix is to point that one assignment at txtCODate. I am keeping the Trim and the column index as they are, since subitem 7 is probably the check-out column, going by the order of the other fields.

Nothing else in this block needs to change. The VIP and language fields still read subitems 8 and 9. Any code that reads txtCODate later will now get a real value instead of an empty one, which is worth a quick look. A test should select a row whose check-in and check-out dates differ, then confirm each box shows its own date.